The game states, including RestartGameState, only implement the project's own IGameState. That means the shared state-machine plugin, which works with its own state contract, cannot drive them. They should be usable by that plugin as well. The existing game state machine must keep working.

RestartGameState currently declares only IGameState. Its summary says it reloads the Main scene to reset the session to the main menu, and that Exit does nothing, so all teardown happens on entry. The plugin state machine in Assets.Plugins.States probably expects its own IState contract. A class that only implements IGameState is invisible to it. The sibling states (CreditsState, HardReloadGameState, BootstrapState, IntroState, LoadProgressState) have the same gap, so I am fixing them in the same pass.

I could switch these classes from IGameState to IState outright. That would break GameStateMachine, which still registers them as IGameState. So I am adding IState alongside IGameState and importing Assets.Plugins.States. I still need to check whether IState has Enter/Exit signatures that the existing methods already satisfy, or whether it needs extra members. A test should resolve RestartGameState both as IGameState and as IState and confirm that entering it still reloads Main.